The screens being brought in (shop, events, daily tasks, power-ups) rely on item state and helpers that the item manager does not provide yet. Nothing shared holds which bomb or invincibility is active, whether the shop can be clicked, or how many bombs, shields and lives the player has. There is also no way to read a saved time, count daily videos watched, or save item counts. Boss levels seen that older versions saved plainly must carry over into the encoded save, or players lose that progress.

Today ItemManager only reads and writes a few PlayerPrefs values, such as GetSuperWingUsing. The new callers read and write item counts and flags directly, so I keep those as public statics (numBoom, numShield, numLife, typeActiveBomb, typeActiveInvi, activeBoom, allowClickShop and the quest and try-now flags). Every screen then sees the same values without looking up the manager. Each UpdateNum method writes its count to its own PlayerPrefs key. UpdateNumPower writes numPower, which is not among the new statics, so I still need to check that a field by that name exists on the class. The bool sync parameter keeps the signature the callers use, but for now each method only saves locally. SetDailyVideoWatched adds to the stored count and does not replace it.

ReadTimestamp reads a time stored as a DateTime.ToBinary string. A missing key comes back as "0", and the caller's default is returned. A saved string that is not a number makes Convert.ToInt64 throw, so I should look at what earlier versions wrote under these keys. UpdateValueBoss moves the old plain "LevelBossSee" value into DecodeData under GAMESTATE.LEVEL_BOSS. I take the maximum of the two values instead of copying the old one over, so progress never goes down and calling it again changes nothing. The old key stays as it is. I still need to confirm that GAMESTATE.LEVEL_BOSS is defined. Tests should pin down four things. The default is returned when no time is saved, and a saved time round-trips. Video counts accumulate. The boss migration keeps the higher value whichever side holds it, and a second call leaves the result unchanged.